The gameSystem partial class does not build cleanly. In several places it reaches shared class-level state through an instance reference. This includes the japan language switch, the zoom_tx and zoom_ty zoom targets, and the col_idx_tbl, item_nam_tbl and e_item_nam_tbl lookup tables. C# does not accept that form for static members. The code needs to compile again with no change in behaviour. Warping, treasure-box messages such as the "GOLD" text and item names, and arena name lookups should all act exactly as they do now.

In the warp path, the treasure-box pickup code and the arena name lookup, this file reads japan, zoom_tx, zoom_ty, col_idx_tbl, item_nam_tbl and e_item_nam_tbl as this.member. These are probably static fields of gameSystem. Reading a static through this is a compile error in C#. Other files in the class hit other build problems: this.GSYS, gameSystem.currentTimeMillis(), and get_item_icon results stored into a short without a cast. So this is one consistent cleanup across the partial class, not a logic fix.

The fix is to drop the this. qualifier only on those static names. The alternative would be to turn the fields back into instance fields so the existing this. form is legal. That would change where the language flag and tables live, and it would affect every other reader, so it is the wrong fix. Qualifying them as gameSystem.japan would also compile. The plain name is shorter and matches how GSYS.route_ctrl_init is already called unqualified next to the zoom reset. I must not strip this. from item_base_tbl, item_icon_ptn_get, item_chk, get_wep_name_code or worp_chr_clr. Those look like instance members and should keep the qualifier. I still need to check that no local or parameter shadows japan or the tables at these call sites. If one did, the unqualified name would quietly bind to the wrong thing.

Nothing about the logic changes. The assignment zoom_ty = (zoom_tx = -1) still sets both targets to -1. When japan is set, the item text comes from item_nam_tbl, and otherwise from e_item_nam_tbl. The "{0} GOLD" format string stays inside the japan branch. The main check is a clean build of the whole class. After that, a quick test should confirm that a treasure-box item name is correct in both language modes, and that a warp leaves both zoom targets at -1.